The element tree presenter picks out folders such as Tables, Table Functions, Web References, Web Services, Site Properties, Multilingual Locales, SQL Queries, Screen Types, External Libraries, Import and Root by comparing node folder names. It expects one shared place to hold those names, but no such place exists yet. The presenter cannot rely on its folder checks until every name it compares against comes from that one place.

Right now this class only registers display orders, such as TestStubs through RegisterOrder. The tree presenter probably reads the folder names from this class as well: it already writes ESpaceTreeFoldersOrder.Tables when it creates the tables folder under the database category. Where the model already defines a folder name, I want the tree to use that exact value, so any mismatch shows up and no folder silently fails to be recognised. Web References and Web Services take their ESpaceTreeFolder from the collection metadata. Site Properties takes its name from the string resources. Multilingual uses "Multilingual Locales", which the comment ties to Locale's tree folder. These values, apart from the literal Multilingual, are only known at run time, so they have to be static readonly rather than const.

For Import, Tables, Table Functions, Screen Types, SQL Queries, External Libraries and Root the tree has no source value, so I choose literal strings and mark each one as chosen. Any code that creates or matches those folders probably still needs a look, so that it uses the same fields and not its own copies. A test should check that a node built for each of these folders matches the name the presenter compares against, especially the ones taken from the metadata.